In the sweet shop, once the fourth customer has been served and walks out, the game still tries to bring in another customer, although every character has already been used. That extra entry fails. After the fourth, no customer should arrive, and that customer's sweets should carry through to the cash scene.

When a customer's basket is complete, the exit routine hides the basket and panel1 and moves the customer to charPos3. It then always schedules GotoNextCustomer three seconds later. GotoNextCustomer picks a random entry from chars, shows it, records it in tempVariable.sweetCharNo and removes it from the list, so no character comes back. The existing comment already says that a fifth entry would fail on an empty list. Because the exit routine never checks how many customers have been served, the fourth exit triggers exactly that fifth entry. I could make GotoNextCustomer return early when chars is empty. But the rule is really "four customers", and the exit routine already has levelC, which probably counts customers served. So I'll schedule the next customer only while levelC < 4, and update the comment in GotoNextCustomer to say that four customers enter.

I still need to confirm where levelC is incremented, so that the fourth exit is the one where it reaches 4. A test should serve four customers and check that nextBtn is present only after the fourth. It should then wait past the three-second delay and check that tempVariable.sweetSp is unchanged. Finally it should check that those sweets appear in cash-sweet.